When a quarter is selected for this report, the period always starts on 1 January of the chosen year, so a Q3 report covers January to September instead of July to September. Quarterly reports should cover only the selected quarter.

In the trimester branch, startDate is built as 1 January of the year taken from dateTimePickerYear, and only endDate uses the quarter number from numericUpDownMonthTrimester, via DateUtils.GetTrimesterEnd. The comment even says the start is always 1 January whatever quarter is selected. The result is year-to-date figures labelled as a quarter. For Q1 this happens to be right, which probably hid the bug.

The fix is to derive the start month from the quarter as (quarter − 1) × 3 + 1, giving months 1, 4, 7 and 10, with day 1. endDate already takes startDate.Year, so it stays correct. I'll rewrite the comment to match. A test should check each of quarters 1 to 4 and confirm the start is the first day of the quarter's first month and the end is what GetTrimesterEnd returns. The control's bounds probably keep the value between 1 and 4, but that is worth checking, because a value outside that range would give an invalid month.